The `UpdateByHSCtrl` methods across the HS10 config classes all name the value read from the instrument `obj`, which says nothing about what it holds. It should read as the raw property value, consistently in every class, so the conversion code is easier to follow.

In this class, `UpdateByHSCtrl` declares an `object obj` and fills it through `hsCtrl.GetInstProperty(this._propertyID, out obj)`. It then calls `UpdateByStringValue(obj.ToString())`, with no type check. The sibling classes follow the same pattern. The UInt16 and UInt32 variants first reject anything else with `InvalidType`, then convert through `Convert.ToDouble` or `Convert.ToInt32`. The name `obj` only repeats the declared type. Calling it `rawValue` makes clear that this is the unconverted instrument value, before any factor division or string conversion.

I'm renaming the local in every class together so the methods stay parallel. A rename on its own isn't a reason to touch the surrounding logic, so the behaviour stays exactly as it is. That includes the unchecked call result, which probably still deserves its own look. The explanatory comment here mentions the variable by name, so it has to change with it or it will point at something that no longer exists. No new tests are needed, because existing tests of `UpdateByHSCtrl` should pass unchanged.